When the same form pages are copied into one document twice, name clashes must be handled predictably. A clashing subform should be renamed as a whole (person becomes person_1) with its child fields intact, while a terminal field like size should end up with both widgets. Nothing currently guards this behaviour against regressions.

The copy tests already check things like the default appearance string on copied forms, but none copies the same source twice into one target. That is where field-name collisions happen. There are several ways a merge could go wrong: renaming each leaf separately, flattening a subform, or keeping the two trees as duplicates. I want a test that fixes the intended result. I'll open the forms fixture through OpenForms, call PageList.Copy on the same source pages twice inside one TestPdf.Create, then reopen the output with TestPdf.Open and inspect FormFields.

The test should pin three things. The first subform keeps the name "person" with children "name" and "pin" in that order. The second copy becomes "person_1", renamed at the subtree root, with the same children. The field "size" is shared rather than renamed, so it holds two widgets. This needs the Pdf.Forms namespace for the SubForm and Field casts. I'm only adding coverage here. I'll still need to confirm that the current copy logic produces exactly this naming and widget count.